The note in the _DStockChartX interface explains that members are bound by DispId rather than by their order. It sits as the doc comment of AppendValue, so tooling and readers take it as describing that one method. It should document the whole interface, where it applies.

Right now the interface summary only says this is the dispatch interface of the original OCX, STOCKCHARTXLib._DStockChartX. The remark about dispatch-only binding is attached as an XML summary to AppendValue (DispId 97). IntelliSense and generated docs therefore show it as AppendValue's description. That is misleading: the statement is about every member, and AppendValue ends up with no summary of its own. I am not adding per-method documentation here. I am only moving the note.

I'll fold those two lines into the interface-level summary after the existing line, adding a period to the first sentence, and leave AppendValue without a summary. The attributes, including ComImport, the Guid and InterfaceIsIDispatch, stay exactly as they are. No DispId changes and no member moves, so nothing at runtime changes. The only thing worth checking afterwards is that the XML doc still builds cleanly and the interface tooltip shows the note.